Lua scripts cannot yet drive three pieces of the model UI. A script cannot put a pooled model into the 3D model holder (ui://Extension/3D模型UI容器) of a window with SetModel and a scale and rotation, or turn on CanRotation. It cannot step a limit pool made by CorpsDataManager:CreateLimitPool with NextObjectFromLimit and LastObjectFromLimit. It cannot fade a model's skinned meshes out with StartFadeOut(delay, duration, callback). The UI and the showcase screens are written in Lua, so all of this has to be callable from script. Stepping past the end, or naming an unknown pool, should give nil. The fade callback should run exactly once.

Ex3DHolder, ObjectLimitManager and SMRFadeOutBehaviour are C# types that, as far as I can tell, have no Lua bindings. A script can reach CorpsDataManager and build a limit pool. It can create a window whose content pane holds the extension's 3D model holder. After that it gets stuck. Without a binding the holder probably reaches Lua only as a plain GComponent, so SetModel and CanRotation are out of reach. The same gap blocks stepping the pool and starting a fade from script.

I will add ToLua wrap classes in the same hand-written style as the existing generated wraps. Each class registers its type against its base: GComponent for the holder, Manager for the limit manager, MonoBehaviour for the fade. Inherited members then come through the base class and need no copies. I could reach these members by a reflection-based bridge or through loose helper functions. The code base already registers every exposed type this way, though, and a wrap keeps the Lua calls typed and matches the rest of the project. Each new Register method still has to be called from the binder. I need to check where that list lives and that it registers the base types before these.

SetModel in C# takes an optional isListModel flag. The wrapper therefore accepts four or five Lua arguments and throws "invalid arguments" for any other count. The scale and Euler angles arrive as Vector3 tables. The limit wrappers push the result sealed, so a null GameObject comes back to Lua as nil. That covers both cases the task names: stepping past the last model, and a pool name that doesn't exist. StartFadeOut takes a LuaFunction. I have to make sure the behaviour calls it once when the fade ends and does not call it again on later frames.

The first test builds a small test package whose main component holds the model holder at 300x500 with pivot 0.5. It loads the Extension package and shows a LuaWindow. It fills a limit pool with archer, footman and swordsman, then calls SetModel with scale 2 and angles (0, 90, 0). It should pin down several things. The first pooled object starts with "archer" and is the same object as the wrapTarget of the GoWrapper inside the holder's "holder" graph. Its local position is (150, -250, 1000), so it sits at the centre with y pointing down. Its scale is 2 times GRoot.contentScaleFactor, and its yaw is 90. CanRotation reads back true. The test then steps the pool from Lua. One step gives footman, one step back gives the first object again, and stepping past the end or asking for the pool 'none' gives nil. It fetches ObjectLimitManager from GameManager. I should confirm that the component really sits there once CorpsDataManager is added.

The second test loads the FadeOutModel prefab and calls StartFadeOut(0.5, 1, fn) from Lua, with fn counting calls in a global. It then runs the test player frame by frame and reads _TransVal on the first material of the SkinnedMeshRenderer. The value is still 1 before the delay ends and about 0.5 at one second. Near 1.47 s it lies between 0.01 and 0.05, and the callback has not fired yet. After 1.5 s the value is back at 1 and the count is exactly 1. The frame counts in the test assume the player's fixed frame step, which I should check so the comments about time stay true.

Both tests reset the Player before and after and close the LuaManager. The first also hides the window and removes its test package, so no state leaks into the other tests in the class.